The ICMS ST value comes out wrong. The lazy getter for Saida_ICMS_ST_Valor never runs Calcular_ICMS_ST, so it returns 0 until something else sets the field. On top of that, the generic "destination minus own ICMS" formula runs when one of the special differential modes is active or a specific DIFAL rate is set. ST amounts should be correct without depending on call order.

The getter for Saida_ICMS_ST_Valor only calls Calcular_ICMS_ST when the backing field equals the -2147483648 sentinel. The field starts at 0, so the calculation never fires from the getter. Saida_ICMS_BC_ST_Valor already follows the sentinel pattern correctly, so I'll initialise mySaida_ICMS_ST_Valor to the same sentinel. I won't rewrite the getter's check, because that would break consistency with the other lazy fields.

The second problem is the branch condition. It negates the AND of the three Calcular_ICMS_ST_Diferencial_Especial flags and ORs in DIFAL_Aliquota_Especifica > 0. That means the generic formula runs whenever any flag is false, or whenever a specific DIFAL rate exists. The intent is that it runs only when none of the special modes is on and there is no specific DIFAL rate. So the condition becomes "not (2 or 3 or 4)" and "DIFAL_Aliquota_Especifica <= 0".

The decimal implementation elsewhere needs the same two fixes. Its ICMS_ST_Reducao_Aliquota should also return 0 while the base aliquota still holds decimal.MinValue. Tests should cover three things:
- reading Saida_ICMS_ST_Valor first triggers the calculation; the commented example gives 270.44 − 120.
- with exactly one special flag on, the generic branch is skipped.
- a positive specific DIFAL rate also skips it.